The native booking fragments are full of single-use temporary locals that get assigned and then immediately returned or assigned again. One example is the formatted points label string in the seekbar update handler. This clutter makes the code harder to read. Inline these values so each handler reads directly, with no change at all in what users see.

Today UpdateValuesAfterSekbarChanged first calls GetReedemAmount(progress). It then builds pointsValueTextString with string.Format from the formatted points, the localized points text and PaymentInfoModel.AmountRedeemedDisplay, and assigns that string to PointsValueText.Text. The local is used only that once. I'll assign the string.Format result straight to PointsValueText.Text. The format string and the order of its arguments stay exactly the same. GetReedemAmount still runs first, so AmountRedeemedDisplay is read after it has been updated, just as before.

This is part of a wider cleanup across the native booking fragments. It covers the confirmation-number spannable, EnableButton, the password and form-validity checks, the scrollability check, the journey-type branch and the add-on error check. Each one gets the same inline-the-temporary treatment. Nothing here touches null handling or evaluation order, so behaviour shouldn't change. Tests or a manual check only need to confirm that the points label text is identical for a few progress values, including zero.